The user-area controls send users to a mix of login pages. The password-change control uses "Userslogin.aspx", and the others use "login.aspx", "UserLogin.aspx" or an app-prefixed path. Every not-logged-in redirect, and the re-login after a password change, should land on the single "Login.aspx" page.

In Controls_UpdatePassWord, an anonymous visitor has Request.RawUrl stored in Session["RedirectLink"] and is then sent to "Userslogin.aspx". After a successful password update the control clears SessionOprate.SessionOprate.Shop. It then calls Alert.AlertMsg, which points the user to "Userslogin.aspx?Action=ReLogin". The sibling controls use different spellings of the login page, and the project is settling on "Login.aspx", so I point both targets here at that page. I keep the relative form and the Action=ReLogin query string. The password update logic, the session key name and the Response.End call stay as they are.

I still need to check that Login.aspx actually handles Action=ReLogin. I also need to check whether it reads Session["RedirectLink"], since each control stores the return URL under a different key: ReturnUrl, returnurl, url, LoginForward. Because the redirect is relative, a test should confirm it resolves to the right page from wherever this control is hosted. It should also confirm that the post-change alert leads to a working login.